Agent conditions are lost when a game is saved and loaded. A tribe member who is insane, for example, comes back from a save as if nothing were wrong. Conditions should survive a save and load round trip so restored agents behave the same as before saving.

Today the mapping from an agent to its AgentData copies needs, traits, opinions, position offset, facing direction and animation progress, and the restore path writes those back. Conditions are never captured, so they go missing across a save. I'll add a list of conditions to AgentData, initialised empty so older saves without the field should still load. On save I fill it by taking every AgentCondition value and keeping those where agent.HasCondition is true. On load I call SetCondition(condition, true) for each one. This relies only on the agent's public condition API, not on how conditions are stored internally, which keeps the save format a plain list of enum values. The doc comment on AgentData should mention the conditions too.

For the test, the persistent service list in the save round-trip harness needs Agents added so agents actually get saved. Then I set Insane on one of two spawned agents, kill the other, save, and check that the single surviving agent still has Insane after restore. The expected TotalNumberOfAgents also changes from 1 to 2 in that test.